When a port's formatted settings string is read back, the dimming value comes out as the raw device number instead of the percentage the user set, so a port saved with 30% dimming does not read back as 30. Reading should return the original percentage so settings round-trip.

Right now the parser for the port's formatted data takes the third field and assigns it straight to Dimming through ConversionHelpers.ConvertToInt. The write side probably does not emit the percentage as-is. The device field looks like a 0–255 byte with the direction inverted, so full brightness sits at the other end of the scale. If so, reading the raw number gives a value unrelated to what was written. I'll fix the read path to match: divide the raw value by 2.55, round to the nearest integer, and subtract from 100. That way 0 reads as 100 and 255 reads as 0. I'll do the division in decimal with Math.Round so the rounding is deterministic and loses no precision.

Rounding matters because writing a percentage into the byte scale probably truncates or rounds. That means the reverse has to pull the value back to the nearest whole percent rather than floor it. For integer raw values, raw/2.55 can never land exactly on a .5, so the default midpoint rule of Math.Round never comes into play. A raw value above 256 would give a negative result. That case is not guarded here and still needs a look. The test should write a port with Dimming 30 through GetFormattedValue_EasyPort, parse it with SetFormattedData_EasyPort, and assert that 30 comes back.